The manifest-reading code does not build. The fallback check for older manifests names a version comparison that does not exist. I want manifests at the current version accepted as before. When that check fails, a manifest whose header is exactly version 1 should still be recognised and handled as a version 1 manifest.

The code first calls VerifyBlockHeader with BlockTagSpartan.Manifest, a length of 1, SpartanConstants.ManifestVersion and VerCompare.GreaterOrEqual. If that fails, it retries with version 1 and VerCompare.Equals. On an enum, Equals is not a member. It resolves to the static Equals method inherited from object, and a method group cannot convert to a VerCompare argument. The exact-match member that VerifyBlockHeader tests for is VerCompare.Equal, so the call should use that.

I could drop the comparison and let it default to GreaterOrEqual, but that would let any version from 1 up to below ManifestVersion into the version 1 branch. That branch assumes there is no measurement history entry and handles the footer to suit. Exact equality is the right test.

The arguments are positional, so the renamed expectedLength and minVersion parameters do not affect this call. If the first failure came from the tag or length rather than the version, the retry fails too. In that case failMsg holds the second call's reason, which reports 1 as the expected version if the version check also fails.

Tests should pin down three cases:
- A valid version 1 manifest is accepted through the fallback.
- A current-version manifest passes the first check.
- Any other version below ManifestVersion is rejected.